Several Google Maps control classes use cryptic local variable names like `oo`, `b`, `x`, `gWhat` that make the script-building code hard to read and maintain. Rename them to descriptive names across the controls, with the generated JavaScript staying exactly the same.

In the ads manager's script method, the StringBuilder is called `oo`. It formats a `var <ID> = new GAdsManager(...)` declaration, appends `<ID>.enable();`, and returns the result. The name says nothing about what it holds. Elsewhere in the project, builders are usually named `sb`, which matches the names being adopted in the other controls: `cs` for the client script proxy, `core`/`load` for the script pieces, and `shapeCenter` instead of `gWhat`. So I rename `oo` to `sb` here. The builder is local and has three uses, so nothing outside the method is affected.

This is a pure rename. The format strings, argument order and the rest of the method stay as they are, including how `publisherIdTemp` is chosen. The emitted script must therefore be byte-for-byte identical. A test that renders the control with a fixed ID, source and options and compares the output string would pin that down. The same kind of check applies to the sibling renames in the other controls.